The Cyclops boss source declares its state enums, CyclopsState and LifeState, alongside the class, and it imports MissionToDepths.Util without needing it. The file should hold only the boss logic, and the import should go, so the enemy code stays tidy and builds cleanly.

Right now this file declares two namespace-level enums ahead of the Cyclops class. CyclopsState holds Stay, Walk, Tackle, Attack, Groan, Groan2, Luminous and Laser, and LifeState holds Calm, Normal and Hasty. The file also has a using for MissionToDepths.Util that it probably never uses. I plan to take both enum declarations out of this file and declare them on their own in the same namespace, MissionToDepths.Action.Token.Enemy.Boss. That way the CyclopsState mState field and every other reference still resolve without a new using. I could nest them inside Cyclops instead, but that renames them to Cyclops.CyclopsState. LifeState in particular may be read by other bosses, so I prefer top-level types in their own file.

The enums must exist exactly once. If they are missing the file fails to compile, and if both old and new declarations are present the build breaks on duplicates. I also need to check that no other LifeState type lives in that namespace. Before dropping the Util import I have to confirm that nothing in the file depends on it. The same check applies to the unused usings in the sibling token, gimmick and scene files, and to GateType, which moves out of Gate the same way. A clean build with no missing-type errors is the main check. A Cyclops fight running through tackle, groan and laser should behave exactly as before.